The profits report adds up amounts in different currencies. Each profit name, and each date under it, shows one sum that mixes roubles with every other currency the income was received in, so the figure means nothing once more than one currency is used. The report should split by currency first: the top level lists the currencies, then the profit names received in that currency, then the dates. Every sum shown should be in that one currency. Each node should still read "text: sum", with a path segment being the text before ": ". The expenses report should get the same treatment.

Today the profits query's derived table keeps only `date_`, `debit` and `sum_` from `transactions_log`. It takes postings whose debit is a profit account ('30.%') and whose credit is either '1' or a '2.%' account. The debit is joined to `accounts` to get the profit name. `GetReportNodesCore` groups by `accounts.describe_` at depth 0 and by `derivedtbl_1.date_` at depth 1, filtered by name. The credit side is thrown away, and it is the only place that records the currency. So `SUM(sum_)` adds every currency together. That is the whole bug.

The fix is to carry `credit` through the derived table and join `accounts` a second time on it. That gives the currency's `describe_`, which then becomes the first level of the tree. I call this second alias `accounts_2` so it matches the currency alias I am giving the expenses report, where the currency sits on the debit side. That keeps both reports readable side by side. I could instead append the currency to each node's text, or group by name and currency together at one level. Either choice breaks the rule that a path segment is the bare text before ": ". They would also force callers to parse compound labels, so an extra level is cleaner. Access/Jet wants each additional join nested in its own parentheses, so the FROM clause gains a layer.

The OleDb parameters are positional. At depth 1 the currency is the only `?`. At depth 2 the currency condition must come before the name condition, matching `path[0]` and `path[1]`. Whatever `_GetReportNodes` places in the later format slots, probably date bounds, still has to bind after these, and I should check that. The second join is an INNER JOIN, so any posting whose credit account is missing from `accounts` silently drops out. That is probably fine, since currency accounts should always exist, but it is worth confirming. Any client that walks this tree, such as the UI, now sees one extra level and needs a look.

A test should post profits for the same name in two currencies. It should assert that depth 0 returns each currency with its own total, and that depth 1 under a currency lists only names received in it, with sums in that currency. Depth 2 should give the dates for a currency and name pair, and depth 3 should be empty.